When one of the numbered source image files is missing or unreadable, the frame pack generator throws partway through. The temporary Texture2D it creates for decoding is then never destroyed and stays behind in the editor. The texture should be released whether packing finishes or fails, and the original error should still reach the caller.

Right now the method creates a 10x10 RGB24 Texture2D up front. It then loops over frameCount, skipping indices where i % frameStep is non-zero. For each kept frame it builds the path from filePathFormat with i+1, reads the bytes with File.ReadAllBytes, decodes them into the texture with LoadImage, and adds the raw bytes to the TextureFramePack. DestroyImmediate(texture) only runs after the loop and after the output directory check. If ReadAllBytes throws on a missing file, or anything else fails inside the loop, control never reaches that call and the texture leaks.

I'll wrap the loop in try/finally and move DestroyImmediate into the finally block. The texture is only used inside the loop, so releasing it right after is fine. The exception still propagates, so callers see the failure as before. I'm not adding a catch that skips missing frames, because that would quietly produce a pack with gaps. The texture is also no longer alive during CreateDirectory, though a failure there did leak it before. A test could point filePathFormat at a set with one file missing and check that the call throws and no extra Texture2D objects remain afterward. A second test could check that a complete set still writes the pack to outputPath.